In the image capture form, two comments still say "caminho local do endereço file:///" in Portuguese. Nearby comments are already in English, so these two stand out. Please translate them so readers who don't know Portuguese can follow the code. Behaviour must not change.

In frmCapturaImagem the photo is first written to disk with gravaImagemEmDisco2 and its returned path goes into txtFoto01.Text. If the file is too large, the photo is written again with gravaImagemEmDiscoRPT and that path replaces the first one. After each write, if the text isn't empty, it is turned into a plain local path through New Uri(...).LocalPath. Both conversions carry the same Portuguese comment. The comment just above the second write is already in English and explains that the resized file replaces the first. The file now mixes the two languages.

I'll replace both copies with one English wording, "local path of the file:/// address", and keep them identical because they describe the same step. Other Portuguese comments, like the ones about writing to the temporary directory and checking the file size, probably need the same treatment eventually. This is comment-only, so the code is unchanged and no test is needed beyond confirming it still compiles.